The edit-flag converter in CCommon, which turns a DataObjectV5211 EEditFlag into the DataObjectV52 EEditFlag, refers to members that the edit-flag enums probably do not have: attribute, none, movable, name, fix, changeRemove and financial. Because of this, the conversion does not build, or at best cannot map real flag values. Every flag the newer model carries should come out as the same-named flag in the V52 model, so converted data keeps its edit state. The sibling converters for the other target versions have the same problem and need the same fix.

The function in CCommon takes a DRADEVIO.bt.psa.v4.DataObjectV5211 EEditFlag and uses a Select Case to return the matching DataObjectV52 EEditFlag. Every Case today names one of seven members: attribute, none, movable, name, fix, changeRemove and financial. The sibling converters refer to other sets of names. The V422 one uses Add, Clear and Update. The V521 one uses ADD, NON and LOST. The V52-to-V511s one uses VALUE_ADD and VALUE_KEEP. The same source enum, DataObjectV5211's EEditFlag, cannot have all of those members at once, so these member lists look like guesses. The names the enums probably do define are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I should confirm that against the CEnumDefine of each data-object version before relying on it. If that holds, references to members that do not exist are compile errors, and no flag gets through this code path.

The fix is to rewrite the seven Case/Return pairs so that each source member returns the target member of the same name. The set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

I am keeping the explicit mapping by name instead of simply casting the value with CType or DirectCast. The comments in the sibling converters describe this same approach. A cast would silently assume that both versions give each member the same numeric value, and nothing guarantees that across separately versioned assemblies. Parsing by string with Enum.Parse would also work, but it would move a misspelling from a compile error to a runtime exception. The explicit Select Case lets the compiler check each name on both sides, which is exactly the kind of error that produced this bug.

This function has no Case Else. A value outside the seven listed members falls out of the Select, and the function returns the default, zero-valued member of the V52 enum. The sibling comment notes the same thing, along with a warning that a member added to the newer enum needs its own Case. I am leaving that behaviour alone and only correcting the names. It does mean the mapping must cover every member the V5211 enum really has. If the enum holds more than these seven, or treats them as combinable bit flags, I need to check that before calling this complete.

The same correction applies to the V422 and V521 converters, each with its own target type, and to GetEditFlag in the V52toV511s.Common namespace, whose target type is the DataObjectV5211 EEditFlag itself. A test should run every V5211 member through this converter and assert that it returns the V52 member with the same name, not merely the same number. It should also pin down what comes back for a value that matches no Case. The same checks are worth repeating for each sibling target version.